The parameterless constructors of our entity comparers, such as NotificacionIncidenciaComparer, leave the sort column at the enum's zero value. If zero is not a defined column, sorting without naming a column uses a meaningless value. The default should be a real, defined column.

Right now NotificacionIncidenciaComparer() has an empty body, so whichComparison stays at default(NotificacionIncidenciaColumn), which is numeric zero. The field comment even says it "defaults to the enum's zero value." These column enums probably do not always have a member at zero. When they don't, Compare switches on a value that matches no column. The same pattern appears in many sibling comparers, such as TriggerComparer, TablaComparer and GPAlarmComparer, so the fix has to be uniform across them.

I would rather not hard-code a particular member in each comparer, because the columns differ per entity and would drift if the enums are regenerated. Instead, the constructor takes element 0 of Enum.GetValues for the column type. That is always a defined member, and it is the lowest one, since GetValues orders by underlying value. Two things need a look. First, an enum with no members would make GetValue(0) throw. Second, negative values sort after positive ones because the ordering is unsigned. I also update the field comment to match. A test should build a comparer with no arguments and check that it sorts by the first defined column.